The sp_PoolSubPoolAllocation table exposes Allocation and CashAvailable as strings, even though they are amounts. Anything that sums, compares, sorts or formats them has to parse text first, and that can fail or give wrong results. Both columns should come back as numbers.

Right now the sp_PoolSubPoolAllocation table constructor passes pairs of column name and type to the FendarenDataTable base, and every column is declared as String. Allocation and CashAvailable hold monetary amounts, so numeric work on them goes through string conversion. I'm retyping those two columns to Double. FundCount, FundGrpName, TotalWithdrawal and qFundGrpCode stay String for now, which keeps the change narrow. The PoolFundCashAvailable_Listing tables are getting Decimal money columns. Decimal would be more consistent and more exact for cash, so Double here is a trade-off I should confirm against what the stored procedure actually returns.

Edge cases: the procedure may return nulls or non-numeric text in these columns. Either would now fail to load or need DBNull handling. Anything in the typed row class, or callers that read Allocation or CashAvailable as strings, probably needs updating too and still needs a look. A test should fill the table from sample results and check that both columns come back as Double with the expected values, including the null case.